The print relay in this interface class sometimes throws or misbehaves under load. Another thread can remove a session between the existence check and the read, and the code then crashes. A missing-file failure is built but never sent, so the client waits with no answer. The held-back success check looks at the wrong preview address. Chunk bookkeeping assumes 20 entries per chunk even when the configured split is different. A null in-memory task is dereferenced. Downloaded and merged PDFs leave file handles open. Results should reach the right client reliably, and temp files should be released.

Right now the handler reads `DicPrintSession` in two steps: `ContainsKey`, then the indexer, and often the indexer again two or three times. It does this outside `___LOCK___`, even though the printer-name lookup right next to it takes that lock. Sessions are removed when a result is final, and that can happen on another callback thread. So between the check and the read the key can disappear, and the indexer throws `KeyNotFoundException`. Plain `Dictionary` access from several threads is also unsafe on its own. I'll do one `TryGetValue` under `___LOCK___` into a local session and use that local for the null check, the `Connected` check and `Send`. The sibling handlers for the other platforms use the same pattern, and I want them to stay alike. A key that is present with a null value still ends up as a null local, so the existing `session == null` early return and the null checks still cover it.

In the branch where the component file does not exist, the code builds a failed `PrintResponse` and then falls through into the task-memory and chunk handling. That overwrites the response or works on a task that cannot print. That result should be final. I'll send it on the session found from `requestID` and return right away.

The hold-back rule skips a success that has no preview, so the session stays open for a later notification. It currently tests `printResponse.previewURL`, the raw field on the incoming message. The handler already has a `previewURL` in scope, probably the address it actually resolves and puts into the response. Testing the raw field can give the wrong answer when the two differ. Both the chunk branch and the single-task branch should test that `previewURL`.

The helper that marks chunk completion hard-codes windows of 20: chunk index n covers entries n*20 up to (n+1)*20, and the loop breaks early at the end of the list. `Print` splits logistics by `Settings.Default.TaskLogisticsCount`, so with any other setting the wrong entries are marked complete. I'll use the same setting for the bounds, so the two sides cannot drift apart. Passing a value in from the caller would also work, but reading the one setting `Print` uses keeps them consistent for free. The same helper then builds a `NotifyPrintResponse` from `taskMemoryRequest` even when it is null. If the task is not in memory, there is no status to report, so I'll return early.

The download loop opens a `FileStream` and closes it only after the read loop. Any exception in between leaks the handle, and the file stays locked. I'll wrap it in `using`. In the merge, each iTextSharp reader is never released. I'll call `writer.FreeReader(reader)` and then `reader.Close()` after its pages are imported, so the source PDFs can be deleted or rewritten afterwards.

Tests should cover these cases:
- A session removed concurrently produces no exception and no send.
- The missing-file case sends exactly one failure and stops.
- A success is held back based on the resolved preview address.
- With `TaskLogisticsCount` set to something other than 20, the expected range is marked, and a short last chunk stops at the end of the list.
- A null task returns without sending.
- After a merge, the downloaded and source files can be deleted.